The message severity enum has been renamed so that its members use PascalCase, for example Error instead of ERROR. The IFC import readers still refer to the old all-caps member. As a result, the generated entity parsers, such as IfcLibraryReference in the Ifc2x3 namespace, no longer match the current severity names. Every entity parser that reports a parse failure should use the new naming. This keeps the code consistent, and it should still build wherever the old name is gone. The messages and the parse behaviour must stay exactly the same.

The IfcLibraryReference reader tries to parse its three attributes, each as an Entry<IfcId>. A missing attribute defaults to "$". When parsing fails, the reader sets result to false and reports through Messages.Handle using Messages.Type.ERROR. It then falls back to an entry built from DataEntry.Null and IfcId.Null. The only problem here is that severity identifier. The reader should refer to Messages.Type.Error to match the enum's naming now.

I will change only the enum member in the three calls. The interpolated message text, the result flag and the fallback entries all stay as they are. That way, anyone who filters or compares these messages sees no difference. I could rewrite these blocks into a shared helper or a loop, since the pattern repeats. But these files all follow the same layout across many entity types, and a structural change would blur a rename into a refactor. So I leave the layout alone.

The same rename is needed in every other reader. Among them are IfcLibraryInformation, IfcLightDistributionData, and the Ifc4 IfcLibraryReference, which uses string concatenation instead of interpolation. Any other place that still uses ERROR, or other all-caps members, probably needs a look too, so a project-wide search is warranted. A test should feed a malformed attribute to this reader. It should check that the result is false, that one message per bad attribute arrives with Error severity and the same text as before, and that the fallback entry has the null value.